In the campaign engine, the X-for-amount bundle price is converted from a decimal amount to integer cents by hand, and the same expression is written out twice. The conversion should follow the project's shared money rule, so that bundle prices cannot round differently from other amounts.

CampaignEngine works out a bundle's price in cents in two places: once where it decides whether a set of units forms a bundle worth applying, and again in the KindXForAmount branch where it spreads the discount. Both places write Math.Round(c.Amount * 100m, 0, MidpointRounding.AwayFromZero) cast to long. This is correct today, but it is a second copy of a rule that the project probably already keeps in Money.FromDecimal. If the two ever drift, a set could pass the bundle check and then be priced differently when the discount is spread, or the engine could disagree with the rest of the system about half-cent amounts.

I'll call Money.FromDecimal in both places rather than adding a local helper here, since the shared helper is the single owner of decimal-to-cents conversion. Before switching, I need to confirm that it rounds midpoints away from zero and returns a long. Otherwise the `set.Sum(u => u.Price) <= bundlePrice` skip and the `sum - bundlePrice` discount change on exact half-cent amounts. A test should cover a bundle amount with a half-cent fraction and a bundle whose price equals the normal total, which must still be skipped.